The MainWindowViewModel partial files have collected long lists of using directives for namespaces they no longer touch, such as Chat, Tts, AutonomousWork, Expressions, SoundEditor, Network and Platform. One of these partials also still carries a bodiless partial declaration of the PhysicalDragPresentationChange record struct. The import lists hide what each partial really depends on, add analyzer noise, and make the shell view model look tied to far more features than it is. Each partial should import only what it uses, carry no leftover declarations, and compile and behave exactly as it does today.

MainWindowViewModel is split across several partial files. This one opens with a long block of using directives. Some are plainly still needed: Avalonia.Threading, the CommunityToolkit.Mvvm namespaces, Shell.Ports, Shell.Models and WindowOrchestration.Docking. Many others name feature areas this partial does not appear to reference, including Taldevan.Shared.Protocol, Desktop.Constants, Chat, ChatTargets, Network, Tts, Support, Expressions, AutonomousWork and its sub-namespaces, SoundEditor, Voicepackets, Characters.Transfer, Presentation.Assets, Platform.Clipboard, Platform.Windowing and WorkbenchOperations. Right after the class's base list there is also `private readonly partial record struct PhysicalDragPresentationChange;`, a partial declaration with no body.

The likely cause is ordinary drift. Members were moved from one partial to another and their imports stayed behind, so every partial ended up importing a union of namespaces. The same pattern shows in the sibling partials, which carry unused Backend, Scrapbook, WakeWord, Settings, Inventory and Updates imports. I will clean all of them in one pass, each against its own contents, so that the import list of each partial becomes a true record of what that file uses.

I will not try to hide the warnings with a project-wide suppression, and I will not consolidate the usings into a global-usings file. A suppression would keep the noise and bury real problems. Global usings would only move the false dependencies somewhere less visible. The compiler settles every case here: if a directive can be removed and the file still builds, it was dead weight. I also keep unrelated reordering out of this work. The remaining directives stay in their current order, which keeps review simple.

The record struct declaration needs more care than the imports. It is a partial type with no members, so on its own it adds nothing. If the complete declaration lives in another partial, this fragment is redundant. If nothing uses it at all, it is dead code. Either way it can go. However, if this fragment is what makes the type `readonly` and the other part does not say so, removing it would change the type's modifiers. So I need to check the other parts of PhysicalDragPresentationChange and make sure the full definition still states what it needs before I delete this one.

The main edge case is extension methods and attribute or source-generator lookups. A namespace can look unused in the code and still be what brings an extension method into scope, for example for a LINQ-style call, a Dispatcher helper, or a drag capture type like RendererDomCaptureLease, which implements IPhysicalDragCaptureLease. The MVVM toolkit generators also emit code into this class, and their output may rely on imports the hand-written file does not. That code uses fully qualified names, but a full build will confirm it. Also probably worth a look are types resolved by simple name across partials, such as the IShellNavigator and IAuthoringInterruptionGuard interfaces in the base list, to be sure they are still found.

No behaviour should change, so no new test is needed. What matters is that the whole solution builds cleanly with the analyzer that reports unnecessary usings, showing no new errors and fewer warnings, and that the existing shell and drag-related tests still pass. A quick manual check of a physical drag and of window docking would confirm the record struct change had no runtime effect.